When a new round is started straight from the game-over screen with the Try button, the carrot total shown at the next game over is wrong: it still reflects carrots spent on continues in the earlier round. Each round's summary should count only what that round collected.

At round start, GameManager resets the per-round counters: watchedAdToContinue, carrotsPurchased and carrotsGainedFromVideoAds. It does not reset carrotsSpentOnContinues, so its value survives into the next round. Starting from the main menu may hide this, but going from game over through Back to Try starts a fresh round with the old continue spending still counted. The "+N" line on the give-up screen then no longer matches the carrots actually gained. The fix is to clear carrotsSpentOnContinues alongside the other counters in that same reset block. Resetting it at game over instead would be a separate path that could drift from the round-start one.

The existing continue test already spends carrots on a continue, so I extend it. After giving up, I go Back and then Try, note the carrot count, hop, die, continue via the video ad, die again, and assert that the give-up screen shows "  +" followed by the exact difference. I also set RoundsPlayed to a fixed 2 so the scenario starts from a known round count. That value probably affects what the game-over flow offers.